The view model builder's CreateInstance is being made consistent across the app, and the account plan view model no longer fits it. Its commands for opening an account plan from the list, viewing its detail, editing it, and opening its account each store the builder's result in a variable typed as INavPopupCreateObject. That ties them to one particular result type. These four commands should build and navigate exactly as they do today, with the same object names, states and parameters, whatever type the builder hands back, so account plan navigation keeps working.

Each of the four commands asks the IViewModelBuilder from the ServiceLocator for an instance. For account plans it passes an id, "account_plan__v", the object type, and eObjectState.EX for viewing or EC for editing, plus a parameter dictionary. For accounts it passes "account__v" with a null type and null parameters. The result goes into a local declared as INavPopupCreateObject and is handed straight to _navigationService.Navigate. The declared type makes a promise about what the builder returns. Elsewhere the builder's result is used as a VMBase, or cast with "as VMEventAttendee", and callers are being updated to pass an explicit state. So this file probably no longer lines up with the builder's signature, and the implicit conversion to the popup interface is what breaks.

I could put a cast to INavPopupCreateObject in each place. A hard cast moves the failure to run time, and the account__v instance in particular may not implement the popup interface, so it could throw. An "as" cast would quietly pass null to Navigate. Neither gains anything. In all four commands the local is only passed to Navigate, and no INavPopupCreateObject member is called on it. Declaring it with var keeps whatever the builder returns, and that matches how other call sites give the result to Navigate directly.

I keep the arguments as they are. EX stays EX, EC stays EC, the null type and null parameters for the account stay, and the "DisplayObjectName" and "DefaultTab" entries stay, so behaviour does not change. After this, I still need to check whether INavPopupCreateObject is used anywhere else in this file. If it is not, the using directive that brings it in may now be unused. I also need to check whether the EX and EC values still exist on eObjectState after the rest of the work, because other call sites use View and Edit. That check belongs with the other files, not here.

A test should invoke each command with a stub builder and navigation service. It should assert that Navigate gets the builder's returned instance unchanged, with "account_plan__v" or "account__v" as the key, that the edit command requests EC while the view commands request EX, and that the account command works when the builder returns something that does not implement the popup interface.